Variables misbehave in three ways when something goes wrong. A failed arithmetic operation, such as subtracting strings or adding an int to a float variable, logs an error and then overwrites the variable with null, fires change notifications and stores that null, so the real value is lost. A variable declared with a null value crashes with a null reference instead of logging a warning when a typed setter is used. Comparing two variables whose values are both null also throws. A failed operation should leave the value and listeners untouched, and these cases should log rather than crash.

Every typed setter (Int, Float, Double, Long, Bool, String) compares `_Type` with `value.GetType()`, logs a warning on mismatch, and stores the value anyway. When a variable is declared with null, `_Type` is null. The comparison is then true, and building the message reads `_Type.Name`, which throws. The throw happens before the store, so a setter that is meant to warn and continue cannot be used on such a variable at all. `_Operator` has the same fault: when `typ` is null it takes the mismatch branch and then dereferences `typ.Name` in the error message.

The more harmful problem is in `Add`, `Subtract`, `Multiply` and `Divide`. They assign whatever `_Operator` returns straight to `Value`. `_Operator` returns null both for a type mismatch and when no operator is registered for the type. The `Value` setter then notifies bindings and stores the null, so a single bad call both wipes the data and tells listeners about a change that did not really happen. The error is already logged, which is the right signal. Discarding the value on top of that only makes recovery harder.

For the log messages I'll use `_Type?.Name` and `typ?.Name`. The logger then formats a null argument as an empty string, so the warning reads "Local Type=" with nothing after it and the value is still stored, exactly as for any other mismatch. I could instead reject setters on a null-typed variable, but the setters' contract is clearly to log and store, and a variable declared null probably needs a first real value from somewhere. For the operators I'll keep the result in a local and assign `Value` only when it is non-null. Null is `_Operator`'s only failure signal, and the registered operators work on value types and strings, so a successful result should never be null. Changing `_Operator` to return a success flag would be cleaner, but it is a wider change than this needs.

`Equals(IVariable)` currently calls `Value.Equals(other.Value)`, which throws when this variable's value is null. The static `Equals(Value, other.Value)` handles a null on either side and treats two nulls as equal. It still throws when `other` itself is null, because `other.Id` is read first, and the doc comment should say so. Integer division by zero still throws `DivideByZeroException` from inside the operator. That path is unchanged because the throw happens before any assignment.

Some comments need rewording. The setter comment no longer warns about a throw on a null `_Type`. The `Add` comment should say that the old value stays and that nothing is notified or stored. Related work elsewhere fixes `TypeNamePair` equality with nulls and how the FSM manager keys its FSMs. Those belong to other code and don't affect this class.

The tests should pin down the following. After a string `Subtract`, the value is still "abc", the operator-not-exist error is logged, and a bound listener sees no new notification; I'll compare its count before and after. A float variable given an int `Add` keeps 1.5f and logs the "Local Type=Single, Value Type=Int32" error. A variable declared null, then assigned through `Int`, logs "SetInt Wrong:Local Type=, Value Type=Int32 Id=unset" and afterwards reads back 4.